After firing the sniper rifle, standing close to a wall while the recoil settles seems to let the shot skip the bolt-working step. Once the wall is gone, the rifle should still be waiting for the bolt to be worked, just as it is after a shot in open space.

Right now the rifle test fires, runs 40 frames in open space and expects `PlayerSniper_Rifle.HoldState.BOLT`. Nothing covers a wall appearing during that settle window. The rifle probably has a near-wall reaction that changes its hold state or pose. If that path writes the hold state directly, it would overwrite the pending recoil-to-bolt transition, and moving away from the wall would then restore a plain state instead of BOLT. I still need to read the wall handling in `PlayerSniper_Rifle` to confirm this. The fix belongs there: the wall reaction should sit on top of the pending bolt requirement, not replace it. Special-casing the test timing would not fix the rifle.

The test keeps the same 40-frame total so the open-space expectation stays comparable. A `BoxCollider` on layer 8, probably the layer the wall check looks for, is placed 1.5 units along the camera's forward direction. It stays for 20 frames and is destroyed, then 20 more frames run. The test then asserts BOLT, and it must still hold after the existing `TurnX` run. `Object.Destroy` only takes effect at the end of the frame, so the second 20 frames give enough margin for that.